This file imports three namespaces it no longer needs: Microsoft.WindowsCE.Forms, TalteVan.Framework.Diagnostics and TalteVan.UI.Views.DataCollection.XSContourMapping. They tie it to code it doesn't use. The file should import only what it uses, and still build and behave as before.

The file opens with usings for the view namespaces it wires together (About, Discharge, EditStation, DataFiles, DeviceConfiguration, NewDataFile and others). It also pulls in Microsoft.WindowsCE.Forms, TalteVan.Framework.Diagnostics and the XSContourMapping views. With the window and view-stack handling now in the new Navigator, I believe nothing left here refers to a type from those three. Keeping the CE forms import ties the file to that platform assembly for no reason. Keeping the XSContourMapping import makes it look as if this file still reaches those views.

Before I drop them I have to search the body for every type and extension method these namespaces supply. An extension method found only through one of these usings would stop compiling. It could also resolve to a different overload without any error, which is the case I most want to rule out. I keep every other using as it is. No runtime behaviour should change, so the check is that the project builds cleanly and that the existing navigation and data-collection flows still open the same views.